The environment checks in the NFS-e service code compare tpAmbiente against the bare numbers 1 and 2. Nobody reading those checks can tell which value means production and which means the test environment. The checks should use the named environment values from the emitter so the intent is clear and stays consistent.

In ValidaConsultarNfseServicoPrestado203, the code rejects any tpAmbiente other than 1 or 2. When it does, it sets cStat to -5 and builds a message that contains the bad value. The same literal check appears across the NFB, ABRASF 2.03, SigissWeb and lot-query validators, and in the branches that pick a production or test URL. I am replacing the literals with casts of EmissorNFSe.tpAmb.Producao and EmissorNFSe.tpAmb.HomologacaoAssistida. This assumes those members map to 1 and 2, which I still need to confirm in the enum.

Casting at each comparison keeps the int parameter, so callers are unaffected. Changing the signature to take the enum would ripple through every public entry point. The accepted set, cStat -5 and the message should all stay exactly as they are. A test should check that tpAmbiente 1 and 2 pass, and that 0, 3 and negative values are rejected with cStat -5.